Today the only way to record a seller's shipment of a purchase is through the unique-id-based express order save. We also need to enter a shipment directly from its carrier, tracking number, stock-in mode and package source. The shipment should move the items, the purchase order and the customer order on, and duplicates or empty shipments must be refused.

The contract currently offers one SaveExpressOrder. It takes the purchase order, its items, the ExpressOrders2PurchaseItems links, a Guid unique_id, the send date, creator and page id. It has no way to say which carrier and tracking number a parcel has, which stock-in mode applies, or where the package came from. Rather than bending the existing signature, I'm adding an overload alongside it. It takes stock_in_mode_id, express_company_id, express_order_no and a PackageSources pack_source_id, so existing callers stay untouched.

The doc comment states the rules the implementation must honour. It refuses when the tracking number already exists and when nothing ships, and otherwise links the items and advances item, purchase order and customer order state. The service implementing this interface needs the new method. That service file will also pull in the Wms enums and alias DeletionStateCode, probably for this. Tests should cover a duplicate express_order_no returning false, an empty shipment returning false, and the state advancing on success.